The local holding each split request piece in ServerDataBase is named a_strReq. That name reads like an array of requests, not a single key/value pair, which makes the argument-parsing loop harder to follow. Please rename it to say what it holds, with no change in behavior.

Inside the loop over strReqs, each piece is split on '=' into a_strReq. Only when the split gives exactly two parts does it go to hURL.AddArgument. An "f" or "tag" key sets strReqName, and the last one found wins. The name a_strReq borrows the array-prefix style and echoes strReqs. A reader could take it for the whole request list, or for one full request, when it really holds one key and its value. Calling it strKeyValue matches the "key=value" wording in the comment above it and fits the plain str prefix used by strReqName.

This is only a rename inside one block. The Length == 2 check, the CompareTo tests and the assignment stay the same, so pieces with no '=' or with extra '=' are still dropped silently. No other code uses the variable. Existing parsing tests should pass unchanged, and those worth having check that "f"/"tag" values still set the label and that malformed pieces are still ignored.